The profile's passive skill filter in the status menu has only two choices: the character's own skills and the jobs' skills. A player cannot narrow the list to the abilities that come from equipped gear, even though the profile now sits over a status detail window that lists passive skills. We want a third filter choice for the equipment's abilities in the same filter group, labelled from the status menu messages. The passive filter's type values should be usable outside the status filter popup, and the job rank values must stay as they are.

Right now CreatePassiveSkillFilterText adds two entries to the PassiveKind group. PassiveCharacter (10) is preselected and uses message 3119 or 1 depending on isSecond. PassiveJob (11) uses message 4. Both values sit in the private StatusFilterType enum next to the job ranks 1–5. Whatever reads the chosen SortFilterTypeData elsewhere cannot name those values, because the enum is private to this class.

I will move the passive values into a public PassiveSkillFilterType enum with Character = 10, Job = 11 and a new Ability = 12. I will drop them from StatusFilterType. Keeping the numbers means filter data that is already stored, and any comparisons against 10 and 11, keep working. Starting at 10 keeps them clear of the job ranks, which share this popup class. I could make StatusFilterType public and add 12 there, but then the job ranks would be exposed along with them. A separate enum is cleaner.

The new entry uses message 3126 and is not preselected, so the default stays "character" only. The consumer that filters the passive list has to learn to treat 12 as equipment abilities; that is probably in the status detail window, and I still need to check it. A test should check that the popup lists three PassiveKind entries with values 10, 11 and 12 and the right message ids, that only Character starts selected, and that isSecond still changes only the first label.